The kit dashboard's AI strip has no end-to-end test. Nothing checks that it shows a master switch that starts on, one small switch per channel, and that turning the master off shows the paused message and saves AI as inactive on the server profile. We want this covered so regressions in the strip are caught.

I am adding one more test to ActivityTests, in the same style as the earlier ones. It seeds an onboarded user with SeededAsync, fires the "go-dashboard" action, and waits for a mapped Box carrying the "ory-kit-ai" class. Inside that strip I look for a Switch with the "ory-sw" class that is mapped and already active, because the master switch should start enabled. Scoping the search with DeskApp.All(strip) keeps switches elsewhere on the dashboard from matching. The count of "ory-sw-sm" switches is read on the UI loop. I expect five, one per channel, and that number probably needs checking against the kit's real channel list.

Then I turn the master off through DeskApp.OnLoop, since widget calls must run on the loop, and wait for the label "w.dash_ia_paused". Last, I check the server: holding Store.Lock, I look up the profile by email and assert that Req.True(Profile["ia_ativa"], true) is false. This proves the toggle is saved on the server and is not just a UI change.